In the synthetic specification of document turnover report for equipment, a plant's receipt and issue totals carry over into the next plant. When the report covers several plants, the second plant's "Razem przychody" includes the first plant's amounts. Each plant should total only its own cost posts, and the enterprise total should still cover all of them.

ChangeInitialize_field_SyZakPREFIX opens a plant group. It resets the cost-centre count and increments v_il_zak, then calls ProcessKeys. It never clears the plant accumulators v_PRZ_OPR_ZAK, v_PRZ_BIE_ZAK, v_ROZ_OPR_ZAK and v_ROZ_BIE_ZAK. The cost-centre totals restart per cost centre, so the plant totals should restart per plant in the same way. Zeroing the four plant accumulators in the plant prefix, before ProcessKeys, follows that existing pattern. The alternative is clearing them after the plant total is printed. That would spread the reset away from where the group starts. The enterprise accumulators must stay untouched. I also reword the summary: "E" mode only suppresses printing, and the counters still change.

The test needs two plants that share post numbers. Plant 7 gets 330,00 at post 10 and 20,00 at post 11. Plant 8 gets 7,00 and 1,00 at posts with the same numbers. The test asserts that the receipt totals come out in the order 350,00, 8,00, 358,00, which pins both the per-plant reset and the enterprise sum. The test's Line helper therefore needs plant and post parameters.